Our data reader wrapper's GetString fails whenever a column is not actually text, for example a number or a date, or when the value is null. Callers reading mixed catalog columns by name then throw. GetString should return null for a null value and the invariant-culture text for any other value. This lets string reads work regardless of the column's type.

Right now GetString on the wrapper just passes the call to Inner().GetString(ordinal). The underlying provider reader probably throws a cast error when the column is not a string type, and also when the value is DBNull. Callers that read a value as text don't always know the column's type; it can depend on the server version or on the query. So I'll build the result from Inner().GetValue(ordinal). Null and DBNull map to null. A string passes through unchanged. Anything else goes through Convert.ToString with CultureInfo.InvariantCulture, so numbers and dates come out the same whatever the thread's culture is.

Converting at each call site would be the other option, but that repeats the null check everywhere. Byte arrays are an edge case: Convert.ToString gives the type name, not hex. I'll leave that as it is here. Tests should cover a null column, a DBNull column, an int, a decimal under a non-invariant culture, a DateTime, and an ordinary string that must come back unchanged.